When the bill-number filter contains something that is not a whole number, the price search crashes instead of telling the user the input is wrong. Likewise, a failure during the background search leaves the screen in a bad state. Both cases should show a message and stop cleanly.

Right now the filter for the bill number is built with Convert.ToInt32(txtBillNo.Text) whenever the box is not empty. Letters, decimals, or a number too large for an int make that throw a FormatException or OverflowException, and the search handler does not catch it. I want to switch to int.TryParse. On failure, it should hide progressBar1, show the existing message dialog with "رقم الفاتورة غير صحيح", and return before any query runs. I prefer this over wrapping the whole method in try/catch because it keeps the validation next to the input it checks. The empty-box path that uses f_bill_number<>-111 stays as it is.

The completion handler has its own gap. It clears dg_price and then goes straight to reading listresult, even if the worker failed. I'll check e.Error first, and if it is set, hide the progress bar, show e.Error.Message in a message dialog, and return. A test should confirm that non-numeric and overflowing input both show the dialog without querying, and that a worker exception hides the progress bar.